The service's authorize path slowly leaks unmanaged memory every time it adds a firewall filter. After an authorize attempt fails with an exception, the busy flag can stay set, stalling later updates. Authorizations should run indefinitely without memory growth, and the service should recover after errors.

In the filter-adding routine I allocate unmanaged buffers with Marshal.AllocHGlobal: pFilter holds the marshalled Filter struct, and lpMem is probably the buffer built earlier for the filter's conditions. I then call FwpmFilterAdd0 and never free either buffer. Because the engine takes its own copy of the filter during the call, I can release both right after FwpmFilterAdd0 returns, before I branch on Result. That way they are freed on both the success path and the failure path, instead of being handled separately in each branch. I still need to check that nothing after the call, such as Wait() or later code, reads pFilter or lpMem. I also need to check that no earlier exit skips the free.

The second problem is that Updating probably gets set to true for the duration of the work, but this path never clears it. When an exception lands in the catch that logs the "Authorize" debug message, the flag stays set, and later updates are likely blocked. I clear Updating at the end of the catch, so it is reset when an exception occurs. The Clear routine's catch needs the same reset. A test should run many authorizations and show that memory stays steady. It should also force an exception and confirm that Updating is false afterwards, so the next update goes ahead.